XML targets written by the configuration editor are stored as Target.Type 5, but our target-type enum treats 5 as ARCHIVE_SD and expects XML as 92. Those targets are therefore misread. They should be recognised as XML everywhere, including the Send To lists and the archive thread.

Today the enum gives ARCHIVE_SD the value 5, and gives both XML and its lowercase twin Xml the value 92. XFILE_BACKUP_TYPE_XML is an alias of XML, which is how the Send To lists and the archive thread see the XML targets. The configuration editor writes XML targets as type 5, so any such target is decoded as ARCHIVE_SD, and nothing ever carries 92. The fix is to move XML to 5 and to make Xml an alias of XML rather than a second literal, so the two cannot drift apart again. XFILE_BACKUP_TYPE_XML follows for free. ARCHIVE_SD then needs a new value; I'll use 102, but I still need to confirm nothing else in the enum already uses it.

The edge cases are stored data and any numeric use of these values. Anything already saved as 5 that meant ARCHIVE_SD will now read as XML. Anything that compared against or persisted 92 will stop matching. Such places probably exist and need a search. A test should check four things: a Target.Type of 5 parses to XML, Xml equals XML, XFILE_BACKUP_TYPE_XML equals XML, and ARCHIVE_SD no longer collides with 5.